Two gun behaviours have no test guarding them. Holding the trigger down for more than half a second should fire again only while a live round remains, one round per shot, and a spent round should only click. A reload tapped while a shot is still firing should be refused so the magazine keeps its rounds. Regressions in either would go unnoticed today.

Nothing here pins down what a held trigger does, so I am adding a theory that drives it through the same Play harness the neighbouring tests use. It runs Arm on a level, drags TriggerControl with "drag TriggerControl 0 0 60", then steps 30 frames. It counts shots by matching "[audio] soundMaker" followed by a digit and a newline in the output, so clicks and other audio lines are not counted. I check the ammo through Levels.Describe so both cases compare as strings. For AZP57mm I expect two shots and "10" left. For 21K, where the extra shot would land on a spent round, I expect one shot and "0". That second case is the edge: the hold must not turn a click into a shot or take ammo below zero.

For the reload race, on AK47 I tap fire, step 30 frames, run Rack, then tap fire and reload back to back and step 300 frames. If the reload is refused the magazine should read 28. I am only adding tests. Whether the gun code already gives these results still needs checking when they run.